The export options dialog builds its folder tree from the caller's tree view while it is being constructed, which ties it to a specific control and makes construction do too much. The folder tree should appear, with the same folders and icons, only for folder exports.

Today the export handler constructs ExportOptionView with l_blFolders and, only for a folder export, sysTreeView_FolderList (otherwise null). The constructor copies that tree's Nodes and ImageList via ShowFolderSelTreeView during construction, and it also reads labels and messages from the resource file there. I want construction to stay minimal, with the options reading their formats when the dialog loads. So the caller takes over the tree: right after construction, and only when l_blFolders is true, it calls ShowFolderSelTreeView with the folder list's Nodes and ImageList. That happens before ShowDialog, so the tree is filled before the dialog appears.

The second constructor argument becomes !Common.IsDemoVersion instead of a tree view. I still need to confirm that ExportOptionView has a constructor overload that takes this boolean, because the constructor I am trimming still takes a TreeView. I also need to check where m_bShowTreeView gets set now that this constructor no longer assigns it. A test should confirm that a folder export shows the same nodes and images as the main folder list, that a non-folder export shows no tree, and that the format list still fills.